Several GTK test classes each carry their own copy of the same start-up sequence. It initialises GTK, runs Bootstrap.Initialise, and calls the Bootstrapper's Initialize and RegisterViewModels through reflection. They also each keep their own recursive widget-walking helper. The main window test, the channel tests, the trigger panel test, the masks tests and the measurements test all repeat this code. If program start-up changes, every copy has to be found and edited by hand, and the copies can quietly drift apart. The tests should share one start-up path and one widget walker, and none of their assertions should change.

Right now the main window test for the start path has its own start-up sequence. It calls GtkFixture.Init and Bootstrap.Initialise. Then it looks up "GarraRioViews.Bootstrapper" in the assembly that holds MainWindowViewModel and invokes its static Initialize and RegisterViewModels by reflection. It also has a private Descendants walker that yields the root and then recurses through Gtk.Container.AllChildren. The channel tests and the masks tests each have an internal StartProgram with the same body. The channel tests also have a SelectMany flavour of Descendants. The trigger and measurements tests repeat the sequence inline. The cause is plain copy-paste, and the reflection names are strings, so a rename in the bootstrapper would break each copy separately.

I am putting both helpers in one place, MainWindowRun in the GarraRio.Tests.MainWindow namespace, as StartProgram and Descendants. Every test then calls them from there. The main window tests are the natural home, because starting the program really is the main window's start path. I considered another option: keep the channel tests' internal StartProgram and have everyone call it. That would make the masks and trigger tests depend on the channel test class, which is odd. The two walker variants do the same traversal, root first and then depth-first over AllChildren filtered to Gtk.Widget. That means any ordering the assertions rely on, such as the Single() over LightBoxOverlayView or the CalculatorEntry label lookup, should not change.

Other files need a using for GarraRio.Tests.MainWindow, and their now-unused local copies go away. After this, some using lines for System.Reflection or System.Collections.Generic are probably unused in those files. I still need to check that. No new test is needed. The existing tests are the check: the 1280 by 768 size, the expected part names, the hidden overlay, and the threshold entry text "1.6 V" should all still pass through the shared helpers.